In GiveDailyBonus, the month and day numbers are obtained by formatting currentdate.Month and currentdate.Day to strings and parsing them back to ints. This round trip adds nothing. Read the values directly so the daily bonus bookkeeping is simpler to follow, with identical behaviour.

Right now GiveDailyBonus formats currentdate.Month with "{0:D1}" and then runs Int32.Parse on the result to get month_num. It does the same with currentdate.Day to get day_num. The existing comment already says this only yields the month as 1..12. D1 means a minimum of one digit, so no padding or truncation happens and the parsed value always equals the original int. The round trip allocates a string and hides intent, and it changes nothing. Month and Day are already ints, so I'll assign them directly. I'll drop the now-stale comment about formatting.

Both values are always in range, 1..12 and 1..31, so there is no edge case where the result would differ. The PlayerPrefs logic that follows, including the TempForMonth and MonthNumber writes and the Debug.Log of DayNumber, keeps using month_num and day_num unchanged. A test only needs to confirm that month_num and day_num equal currentdate.Month and currentdate.Day for a few dates, including single- and double-digit days.